The service clients in Board2.API.Clients use C# primary-constructor syntax, which probably breaks the build under the older language version or toolchain the project now needs. They should build there while behaving exactly as before.

Each client, including PostUserActionServiceClient, takes an HttpClient through a primary constructor and only passes it to ServiceClient<T>. The body never reads `http` directly, so no hidden captured field exists. Every method just forwards to Call with nameof and its arguments. The likely cause is that primary constructors on classes need C# 12, and this code must compile without them. The fix is an ordinary public constructor taking HttpClient and chaining to base(http). I'm not adding a field or changing ServiceClient, which keeps the edit mechanical and the public shape unchanged for dependency injection.

The generic clients, UserServiceClient<TUser> and UserRelationServiceClient<T>, need care. Their constructor is named without type parameters. I have to apply this to every client in the folder, and any other primary constructors in the project still need a look. A test should confirm each client can still be resolved or built with an HttpClient and still sends calls through ServiceClient as before.